Rounds never produce nuggets, although the round is supposed to occasionally drop a nugget from above the screen that Norman can bounce off for points. The left mouse button also does not make Norman jump from the ground. Both are expected parts of play.

The spawning routine currently adds a special sphere one screen height above the camera when a roll succeeds and none exists, but nothing ever puts anything into the nugget list. I am mirroring that pattern. With a probability of .005 per call, and only while `nuts.Count < 1`, the routine adds a `Nugget` at a random x across `bounds.Width` and at `camera.Position.Y - bounds.Height`. That keeps at most one nugget alive at a time and places it off-screen above the view, the same way specials are placed. Collision and scoring for nuggets probably live in `collideNormanWithObjects` and need to be checked.

For the mouse, `HandleInput` reads the static `Norman.Mouse` along with keyboard and gamepad state. Before calling `norman.HandleInput`, I set the static `Norman.Mouse` to `Mouse.GetState()` so that Norman can react to the left button. A test should check that a left-button press followed by a release launches him upward from the ground. It should also check that touching a nugget bounces him and adds to the score.